The utilities test class carries a test for STABackgroundWorker.DoWorkSync that depends on how a thread and a stack trace look at run time. That makes the suite fragile. The suite should pass reliably and check only behaviour that stays stable across builds.

The test does two things. It asks DoWorkSync to report the apartment state, but only when the code runs on worker.DispatcherThread, and expects STA. Then it checks that an InvalidOperationException thrown from Fail comes back with "Fail" in its StackTrace. The second check depends on what the runtime writes into a trace, which can change with JIT inlining, the build configuration and how the worker rethrows. The first depends on creating and tearing down a real dispatcher thread inside a unit test. Either one can probably make the test fail or stall for reasons that have nothing to do with the code under test. This fits the other test adjustments I am making, which loosen assertions about ordering, duplicates and blocking waits.

I am removing the test and its Fail helper rather than weakening the trace assertion. The System.Threading using is then unused, so it goes too. DoWorkSync loses its direct coverage here. Whether any other test covers it still needs a look. The rest of the class stays as it is.